A sweep sine whose start frequency is higher than its stop frequency records only its first point. A falling sweep should measure and log every frequency in its table, just as a rising one does. The logging test should cover a falling sweep so this stays fixed.

Today the sweep loop keeps a highestFreqMeasured value. It measures a point only when the point's micro-hertz nFreq is strictly above that value. A descending table therefore gives one measurement, and every later point is skipped as "lower". The fix in the sweep code is to work out the direction from the first and last entries of freqTable. The last measured frequency then starts at 0 for a rising sweep or long.MaxValue for a falling one, and a point is accepted when direction times the difference is positive. That keeps the existing rule that points rounding to the same nFreq, or falling back past it, are skipped. A rising sweep behaves exactly as before.

For this test I change SweepSineLogsEachPointAndClosesItsDataFile to sweep from 1.5 kHz down to 1 kHz with PointNumber 2. Both points must be logged as rows, and the data file must still end closed (bOpen false). With the old rule only one row would appear. I also update the summary to say it is a falling sweep.